When the creator of a balloon trunk dies and respawns, the trunk stops saving its contents to that creator's character data. Items placed in the trunk afterwards are no longer persisted. The trunk should keep following its creator across death so that nothing they store is lost.

Right now Update only calls TryInitialize while the trunk is not Ready, has not hit LoadFailed, and has a Container. Once initialization succeeds, the trunk keeps a reference, `character`, to the Player it bound to. Death destroys that Player object, and the respawn is a new one, so `character` becomes a dead Unity reference and the trunk's contents no longer reach the character data. My fix is to rebind in place when the trunk is Ready, `character` is null in Unity's sense, and the local player's ID matches the "Dropoff.VehicleMod.Creator" long on the ZDO. Then I call Persist so the new character gets the current contents at once.

I don't want to re-run the whole TryInitialize. Doing that would reload storage into a container that already holds live items. The ID check keeps any other player from taking over someone else's trunk. VehicleTrunk has the same structure and needs the same branch. The test should destroy the host player, add a new one as m_localPlayer, wait a tick, and assert that the new player's custom data under the trunk's storage key is written.